Several test classes each carry their own copy of the same helpers: one that writes a seed entity (filling null string columns with "" because the schema holds them NOT NULL), plus captcha-and-login and JSON parsing helpers. Consolidate them into shared test support so every test seeds rows and logs in the same way.

Today a document test class has a private static Add<T> that walks the entity's properties. For every string property that is null and carries ColumnAttribute, it sets "", then asserts that EntityObjectAccessor<T>'s EntitiesAccessor.AddEntity returns 1. Other tests will want to seed rows the same way, so I am moving this helper into the TestSite support class as a public static method, kept as it is. That means TestSite needs usings for the ORM annotations, the ORM engine and Platform.Data. The document test then drops those usings and pulls Add in with using static TestSite, so its call sites stay the same.

I am not changing the fill-in rule. It only touches null strings that have the column attribute, and it leaves explicit values such as ObjectName = "" alone. The login and JSON helpers, meaning the captcha-then-Login sequence plus Obj, Rows and the serializer, are moving into a separate ServiceSession support class. The web tests then call LogIn() and Json through using static. The existing tests are the check here.